In the Dag Lund report, the Send melding action does nothing after the user clicks the first row (the advokat). That row already looks selected when the list opens. When the user clicks it and then chooses Send melding, the Ny melding form should open for that person, just as it does for any other row. Today nothing happens at all. This is the most common target of the action, and the silent failure gives no hint about why. The first row needs to work and needs a regression test that drives the real report screen.

The grid inside gridReport shows its first row highlighted as soon as the list opens. Clicking that row does not add it to the grid's Selected.Rows, though. SendMessage on GenericReportUC works from the selected rows, so it finds nothing and returns without opening a form. My guess is that the highlight is only the initial current-cell state. A click on a cell that is already current probably does not fire the selection change the control relies on. The exact cause still needs checking in the user control and its grid wrapper.

I want the fix to be that a click on a row makes it a real selected row, whether or not it was shown as current beforehand. The other option is to make SendMessage fall back to the current row. I'd rather not do that: it would hide the mismatch from every other action that reads Selected.Rows, and it could send a message to a row the user never clicked. Edge cases to cover: the first visible column may not be index 0, so any hit-test has to work with hidden columns. Clicking a row that is already selected must not toggle it off. Multi-select behaviour for the other rows must not change.

The test has to pin down the exact user path. It creates the GenericReportController for the Dag Lund report seed id and finds the open form that hosts GenericReportUC. It pumps events, then takes the cell rectangle of the first visible column in row 0. It calls OnMouseDown and OnMouseUp on the DataGridView through reflection, so the control's own click handling runs. SendMessage opens a modal dialog, so a Timer polls for a visible form titled "Ny melding". It records the title, fills the last TextBox, and closes the dialog with OK. The assertion is that the title seen was "Ny melding".